The recall handler in the application commands still refers to old enum member names: TodoFromType.RecalledFromConnect, and AuditType.ProjectAdjust in the project-drop check. The rest of the codebase is moving to the consolidated naming. This handler should follow it so that recalled receipts and temporary-project cleanup keep working consistently with the other handlers.

This handler recalls a connected receipt by sending a command that carries the workflow, the recalling user, a FromType, DisableRejectOASend = true and the remark. Its NotifyProjectDrop method raises a DropProjectsEvent when the workflow's AuditType is ProjectIssue or ProjectAdjust. Those two enum members, RecalledFromConnect and ProjectAdjust, are old names. The sibling reject handler and the drop/approve/submit consumers now use TodoFromType.Reject and AuditType.ProjectIssue/ProjectChange. So this file has to be updated the same way: FromType becomes TodoFromType.Recall, and ProjectAdjust becomes ProjectChange.

The drop check matters most. The consumers that delete temporary projects only react to ProjectIssue or ProjectChange. If the producer here checked a different member, cleanup for a recalled change workflow would silently not happen. That is why I match the set exactly rather than widening it. The other fields stay as they are. It still needs a look whether stored todo FromType values line up with the renamed members. A test should recall a ProjectChange workflow and assert that a DropProjectsEvent is sent, and that the created todo carries the Recall origin.